In the overlapped input-report read loop, the result of ReadFile goes into a throwaway local named n and is tested on the next line. The name says nothing, and the extra step makes the read path harder to follow. It should read plainly, with unchanged behaviour, in line with the rest of the codebase's tidy-up.

Right now the loop calls Api.ReadFile on deviceHandle, using the pinned gchInputReportBuffer, InputReportBuffer.Length and inputReportNativeOverlapped. It stores the bool in n and branches on it. On true the data is already in the buffer, so ProcessInputReportBuffer runs and the state stays WaitForStx for a fresh read. The comment notes that the usual result is false with ERROR_IO_PENDING. Nothing else reads n. I'm putting the call straight into the if condition. That matches the other simplifications going in across the project, such as dropping temporaries in HexToInt, ClientToLogical and the trim-gain converters.

The arguments and the call order stay exactly the same. The call still runs once per pass, and so does the branch, so the false/pending path that follows is untouched. The explanatory comment stays above the if, where it still fits. I don't expect a new test for this. The existing device read path should behave the same for both a true return and a pending return.